The front wheels currently recompute the steering input once per wheel every update. The steering value is then clamped to the steering limit for each of them. All front wheels should get one steering angle per update, computed a single time, so they stay consistent and less work is wasted.

Right now, inside the loop over frontWheels, each wheel's steerAngle is set by calling steeringTurn() and clamping it to ±maxSteerAngle when isSteering is true, else 0. That means steeringTurn() runs once per front wheel per update. If it reads input or changes any state, the wheels could even end up with slightly different angles within the same frame. brakeTorque is already worked out once before the loop, and steering should follow the same pattern.

I'll compute steerAngle once, next to brakeTorque, using the same isSteering condition and Mathf.Clamp bounds. Then I'll assign it to every front wheel. Behaviour for the not-steering case stays 0, and the rear wheel loop isn't touched. A test should check that all front wheels get the same clamped angle in one update. It should also check that values beyond maxSteerAngle are still limited and that steering off yields 0.